Deleting several selected worksteps at once removes them from the on-screen list but never records the deletion in the database. After a restart they reappear. A multi-selection delete should stick the same way deleting a single row does. The other list pages need the same fix.

Right now the workstep page's selection delete takes a snapshot of SelectedWorkstepList and removes each Workstep entry from a copy of Worksteps. It skips anything that is not a Workstep, then swaps the collection in on the dispatcher. None of that touches storage, so the next load brings the entries back. The single-row DeleteItem path works differently: it sets IsDeleted and saves the workstep. I'll do the same per entry inside the existing loop, setting workstep.IsDeleted = true and awaiting DatabaseHandler.Instance.SetWorkstepAsync(workstep). Doing it there keeps the snapshot and the type filter as they are. A single save call would need a different API, and I'd rather keep the exact semantics DeleteItem already relies on.

The Files, Items, Storage and Printers pages have the same gap, so they get the same treatment with their own setters. A theory test should cover every page. It stores three entries, selects two, confirms the delete, and then checks that only the third is listed, both on the page and after reopening the app.